With displacement control selected and no follow node given, the nonlinear settings component reports an error but still outputs settings with the tracked node left at 0. It should output nothing in that case. A follow node that is set on the input without a wire should also count as defined.

Right now `cond` is true when `DA.GetData(3, ref FollowNode)` fails or when `Params.Input[3].SourceCount == 0`. The second check means a follow node typed into the parameter, with no wire, is treated as missing. When `cond_disp && cond` holds, the code adds the error message, but `errorFlag` starts as false. So the settings still go out with `FollowNode` at 0, and for displacement control that result is meaningless. I'm dropping the `SourceCount` check so that only "no data at all" counts as missing. I'm also starting `errorFlag` as `cond_disp && cond`, so the later checks that already use it suppress the output. That is simpler than adding a separate early exit. A connected value of 0 still counts as defined, and force control still accepts a missing node.

The other component with the same check needs the same fix. There, an early `return` after the error fits its structure better. A test should set displacement control without a follow node and assert that output 0 is empty.